The host session's map status report lists the nest sprites and the nest the player is standing on, but it does not say how far the path across the map has been revealed. Path visibility now depends on progress, so the report should also state which nest the visible path reaches.

In HostSession, the map branch writes one line. It gives each nest's sprite index within map.pNests. When map.player is active, it also gives the player's nest: the first nest within 0.3 Manhattan distance, plus one. Nothing in that line describes map.way. Until now, UpdatePath turned on every child of the path transform, so there was nothing to report. It now turns on only the first iMax segments, so the number of active segments tells how far along the path is.

I'll count the active children of map.way.transform and add 1, so the value reads like the 1-based nest numbers already in the line. I count activeSelf rather than using a stored iMax because the session reads scene state. It probably can't reach that argument anyway. The path clause is not gated on player.activeSelf, so it appears even when the player is hidden. A test should check that with k segments active, the line ends with "path to nest k+1".